In the navigation-completed handlers, the local variables that hold the casted sender have misleading names: `args` holds a WebView2 and `buff` holds a CoreWebView2. They should be renamed to say what they hold, so the handlers read clearly and are easier to maintain.

There are two handlers. The first, `naviga`, handles `webBrowser.NavigationCompleted`. The second, `naviga2`, handles `webBrowser.CoreWebView2.DOMContentLoaded`. Each sets `navigazioneCompletata`, casts `sender`, reads `Source` from it, logs the URL and unsubscribes itself. The cast results are named `args` and `buff`. The name `args` is especially confusing next to the event-args parameter. `buff` says nothing about the object. I rename them to `webView` and `coreWebView`, matching the types they are cast to.

This is purely a rename. The casts, the `Source` reads, the log text and the unsubscribe calls stay exactly as they are. One risk remains: `as` yields null if the sender is a different type, so reading `Source` would throw. That behaviour is left untouched here. I still need to check that neither new name clashes with a field or another local in the enclosing methods. No test change is needed beyond confirming that it builds and that navigation still logs the completed URL.